The DouYin voucher verification record stores the wrong value in its encrypted-codes field. It holds a type name instead of the actual codes. Each saved record should hold the real encrypted code strings, joined with commas, so that later lookups and reconciliation can read them.

When the verify record is built, `encrypted_codes` is filled with `parms["encrypted_codes"].ToString()`. The value in `parms` is probably a `List<string>`. Calling `ToString()` on a generic list gives back the type name, not the codes. So every record stores meaningless text. I'll cast the entry to `List<string>` and use `string.Join(",", ...)` so the field holds the codes themselves, separated by commas. This matches how a list of codes would naturally go into one string column.

The cast will throw if something else ever puts a different type under that key, such as a string or an array. I still need to check every place that fills `parms["encrypted_codes"]` to confirm it is always a `List<string>`. The unused `using PayBLL.DouYin.Model` can be dropped at the same time. A test should save a record for two or more codes and confirm the field reads "code1,code2".